When a current exception applies to a business rule, the lookup writes the exception's value into the configured rule row itself. The configured value is therefore changed in memory and may be seen by later lookups or saved by mistake. Exceptions should affect only the rule value that is returned, and the configured rows should stay exactly as they were stored.

Right now, when an exception exists for "ALL" or for the specific customer type and a matching config row exists, the code assigns exRuleAll.Value or exRuleSpecific.Value directly to cfgRuleAll.Value or cfgRuleSpecific.Value. It then reads ruleValue from those same objects. The config rows probably come from a shared context or cache. If they do, that assignment leaks. A later save could persist the exception value as the configured one, and a lookup made after the exception expires could still return it. I could clone or detach the config entities, but that is heavier than needed. All the logic needs is the effective value.

So I will copy cfgRuleAll?.Value and cfgRuleSpecific?.Value into locals, let each exception override its local only when the matching config row exists, and compute ruleValue from the locals. The precedence stays the same: specific wins when both rows exist, "ALL" is used only when there is no specific row, and the result is 0 when neither exists. The int cast behaves as it did before. I still need to check whether any caller relied on the mutated config values. A test should confirm that the returned value equals the exception value, that the config row's Value is unchanged afterward, and that a second lookup without the exception returns the configured value.